Restoring a snapshot in the viewer gets slower as the number of objects grows: matching each object's earlier measurement to its current state costs more per object, so the overall work grows quadratically. Restore should compare before and after measurements without that growing cost.

Restore takes the current Objects list as before and computes each object's QFigure with MakeFigure in calibration units, storing the results in a list in the same order. After restoring, it walks before again and gets each stored figure through before.IndexOf(old). That is a linear search inside a loop over the same list, so the total work is quadratic. IndexOf also goes by Equals and returns the first match, so two equal entries would both get the first one's figure. Keying the precomputed figures by the object itself, using ToDictionary on before, makes each lookup constant time. It also keeps the pairing between an object and its own figure explicit. The alternative, a plain for loop that indexes both the list and the figures by position, would work too. The dictionary needs less change to the existing foreach, which also uses old for the Find by name, the deleted-figure event and TypeOf.

There is an edge case. ToDictionary throws if Objects ever holds the same object twice, or two objects that compare equal. I still need to check that Objects cannot contain duplicates and how IEObject defines Equals and GetHashCode; reference equality is probably what I want here. Nothing else in the method depends on the list form of values. A test should restore a snapshot over several objects, some of them deleted and some changed. It should confirm that each FigureDeleted or change event pairs the right earlier figure with the right object.